Tapping the slow-motion skill button a second time while slow motion is already running starts the effect again. That double-triggers the slow-motion sound and stacks timers. A tap during the effect or its cooldown should do nothing, in both the race HUD and missions.

In SkillHud, the slow-motion branch checks `!Switch`, sets `Time.timeScale` to 0.5 and then yields. It does not set `Switch = true` until after the wait ends, the charge color is applied and the sound is sent. For that whole slow-motion window the guard is still open. A second tap starts another coroutine that passes the check, so `SlowMotionSound` plays twice and later resets overlap. SkillMissions has the same ordering. The fix is to claim `Switch` as the first statement inside the guarded block, before any yield, so later taps fail the check straight away. `Switch` is still cleared at the end after the cooldown wait, so the button becomes usable again when it did before.

The tests should tap once, tap again while slow motion is active, and let everything finish. They should assert that `Time.timeScale` ends back at 1 and that exactly one SlowMotionClip was played. This needs checking in both the race and mission setups.